The DeviceCV2 graphics runtime is partway through a move to the component runtime's private shared library. The controller class now holds its hue, saturation and temperature values, and the colour-correction usability, in the new value-holder types. The shared state class still declares those same fields with the old `_int_`, `_bool_` and `_Usability_` wrappers, and it still imports several Foundation and Component namespaces. Because the two classes disagree on these types, the aspect does not line up. The state class should declare the colour-correction group in the same types the controller uses, and its imports should be trimmed to what it now needs.

Today the state class declares the colour-correction group with the older wrapper types. The group is current, default, max, min and step for Hue, Saturation and Temperature, plus an `_Adjustable` flag for each and `UsabilityColorCorrection`. The ints use `_int_`, the flags use `_bool_`, and the usability uses `_Usability_`. The doc comment says these fields change as a group with their `_Adjustable` flag. The controller's private readonly copies of the same group now use `Secured<int, Value_int>`, `Secured<bool, Value_bool>` and `Secured<Usability, Value_Usability>`. Its imports moved to `Component.Runtime.Shared.Private`. The controller probably takes these fields from the state object, so the old declarations here no longer fit.

I will retype every field in the colour-correction group to the matching generic: `Secured<int, Value_int>` for the ints, `Secured<bool, Value_bool>` for the flags, and `Secured<Usability, Value_Usability>` for `UsabilityColorCorrection`. That keeps both classes in the same types. I could add adapters or keep the old wrappers with conversions. That would leave two representations of one group that is meant to change together, so a straight retype is cleaner. The imports shrink to match. The old `Foundation.Runtime.Shared`, `Foundation.Shared`, `Foundation.Win32`, `Foundation.Runtime`, `Component.Shared` and `Component.Runtime.Shared` go. `Component.Runtime.Shared.Private` comes in.

The custom-formats fields right after the group keep their old types for now: `CustomFormatsList_Current`, `CustomFormatsList_Default` and `UsabilityCustomFormatsList`. Those still use `_CustomFormatsList_` and `_Usability_`. I still need to check that both names resolve once the old usings are gone. If either lived in a dropped namespace, the file will not compile until it is imported some other way. I also need to check that every reader and writer of the group accepts the new types. Any code that used the old wrappers' members, such as the `.W` setter seen elsewhere in this aspect on other fields, has to work the same way on the new type.

Nearby files in this aspect move with it. Display-state checks now compare against `DeviceProperty2State.Connected`. Registry access goes through `Settings.ReadSetting` and `Settings.WriteSetting`. `JapaneseFormats.NONE` becomes `NotSelected`. Customized-mode dimensions are now cast to `int`. A test should build the state object, fill each colour-correction field through the new types, and check that the controller reads the same current, default, range, step and adjustable values. It should also check that `UsabilityColorCorrection` comes through unchanged.